The /appType argument is only covered by parser-level tests: they check that it parses and formats back on the command line and that it appears in the help text. Nothing confirms that launching the example program with /appType:Survey actually starts it as that application type. An end-to-end test is wanted so that a regression in how the chosen type reaches startup gets caught.

The existing parser tests check parsing, formatting (for example "/appType:Unknown") and help output, but never run the program. A real startup depends on more than the parser, so I want a test that launches Example.exe under mono from the test's base directory with "/appType:Survey". It should capture standard output and assert that it contains "\nSurvey: job saved at ". The leading newline makes sure "Survey:" begins a line, so the test is pinning down the example's own message format and not a stray substring. Launching a separate process costs more than calling the startup code in-process. However, a separate process covers the whole path from the command line to the output, and it keeps the example's global state out of the test host. That is the point of the test.

Reading all of standard output before WaitForExit avoids a deadlock if the pipe buffer fills. The using block disposes the process handle. The test assumes mono is on the PATH and that Example.exe is copied next to the test assembly; the project's build setup probably needs checking for that. Because the new test uses ProcessStartInfo, I import System.Diagnostics at the top of the file. That also lets the WindowsEventTests assertion refer to EventLogEntryType without the full namespace.